Several scripts look up a scene object with GameObject.Find, store it in a throwaway local (g, gO, control), and then fetch a component from it on the next line. This adds clutter across the menu and settings scripts. The lookups should read as single expressions, with behaviour unchanged.

In ButtonSettingControl.Start I find "GameManager", keep it in a local g, then call GetComponent<GameManager>() to set GM. In the back handling, when GM.gameState is MAIN_MENU, I do the same two-step for "MainMenuController" before calling HideSetting(). The COSTUME_SELECT branch just below already chains Find, GetComponent and HideSetting in one expression, so this file uses two styles side by side. I'll switch to the chained form because it is already in use, and the locals are never used again.

This is only a readability change. If Find returns null, the code still throws a NullReferenceException, just from the chained call rather than the next statement. I am not adding null checks or caching here, because that would change behaviour. I'll make the same edit in ButtonMenuControl, FadeSprite and SettingControl.Init. No new test is needed. Opening and closing the settings screen from the main menu should behave exactly as before.